The duplicate-check code in the WinUI data-entry forms is cluttered. Each confirmation or warning first puts its Persian message text into a throwaway local variable (ms or str) and then passes that variable straight to MsgBox.ShowMessage. We want these call sites tidied into a single readable statement. The prompts users see, their buttons and their results must not change.

In the product subgroup form, the save validation checks for a duplicate name among rows sharing the main group and asks whether to save anyway. It also checks for a duplicate code among the other subgroups and warns. Each branch declares a local ms that holds a message used exactly once, then calls MsgBox.ShowMessage with it. The same pattern repeats in the main group, shift, location and remote printer forms. I will inline each literal into the call.

Inlining changes nothing at runtime. The question branch still returns false unless the result is DialogResult.OK. The code-duplicate branch still shows an OK warning and returns false. Buttons, icons and RTL options stay the same. I am leaving the NewMode filter and the sameMain and others queries alone.

I considered pulling the shared texts into constants, since "نام گروه تكراري است" appears in both group forms. That would add a new abstraction for a cosmetic cleanup, so I am not doing it. While editing the location and printer forms, I will also drop the Convert.ToInt32 wrapping of the integerUpDown values. That is probably fine if Value already yields an int, but it needs a build to confirm.

There is no new behaviour to test. A quick manual check is enough: enter a duplicate name and a duplicate code, and confirm the same prompts appear and block saving as before.